Several form controls have names that do not match what they hold. The crop group box is called settingsGroup, the video bitrate combo is called audioBitrateCombo, and the title box is called fileTypeBox. The mislabels are confusing enough to need an apologetic comment. Rename them so each name says what the control actually shows, without changing any behaviour.

In this file, loading settings sets settingsGroup.Enabled from cropCheck.Checked, and OnCropToggle does the same. That group is the one holding cropTopBox, cropBottomBox, cropLeftBox and the other crop fields, so the name hides its purpose. Elsewhere, audioBitrateCombo receives the profile's video bitrate, with a comment excusing the mismatch. fileTypeBox is filled from sub-item 2, the title column, and its text is passed to SetTagTitle. I am renaming these to cropGroup, customVideoBitrateCombo and fileTitleBox. That is better than adding more comments, because the names are the real defect.

The renames are mechanical but have to be complete. The field declarations, the designer construction, SuspendLayout and the Controls lists all need them. So do the bitrate calculation, the properties save path, and the profile loader, where the excuse comment goes away. The UI tests look controls up by string name, so "fileTypeBox" must become "fileTitleBox" there. Those tests should keep passing with the new names, showing that the title round-trip is unchanged.